In DealEngine the suit count sits in a public field named just `a`, with only a doc comment explaining that it means the number of suits. Code that sizes the voids table or loops over suits is hard to read. The field should have a self-describing name, and the behaviour should not change.

DealEngine keeps the number of suits in a public int field named `a`, initialised to 4. The constructor sizes the voids table as seats.Length by a + 1, so index 0 is probably unused. Q(seat, ref list) walks suits from 1 through `a` inclusive. A reader has to find the doc comment to learn what `a` means. Related classes are getting the same treatment, with base-class fields moving to names like Seats, Talon and ScoreRows, so I am renaming this field to SuitCount. I am not changing its type, its visibility or its value of 4.

Because the field is public, any code outside this file that reads `a` on a DealEngine has to be renamed too. I still need to search for those uses, since other classes have their own unrelated single-letter members, such as o.a on the deck, that must stay as they are. The bounds stay the same: the array is still sized one wider than the suit count, and the loop still runs 1 through SuitCount inclusive. A test should confirm that Q returns the same list, and that the voids array has the same dimensions, before and after the rename.